The code that lays out one text field per data-table column uses a misspelled local, `pageBoomRight`, for the bottom-right corner of the page's edit area. Several other files in the project have similar unclear locals, such as `num`, `formate`, `lisEditArea`, `colums`, `sign` and `tmp`. The names should say what each variable holds, so the layout and drawing code is easier to read and maintain. Behaviour must not change.

In the field-layout routine, `pageTopLeft` comes from `SelectedDiagram.EditRect.Location`. A second point, `pageBoomRight`, is built by adding the edit rect's width and height. "Boom" is probably a typo for "Bottom". Each field goes down a column. When `pageBoomRight.Y - (location.Y + dataitem.Height) < dataitem.Height`, the next field moves right by `20 + dataitem.Width` and back to `pageTopLeft.Y + 10`. The name is wrong but the math is correct, so I only rename it to `pageBottomRight` everywhere it appears. I leave the strict `<` comparison as it is, and the comment's 100-high example agrees with it: a remainder of exactly 0 is less than 30, so a new column starts.

I am renaming the other unclear locals across the project in the same pass. Each is local to its method. I still need to check that none of the new names shadow a field or a parameter. There is nothing new to test. An existing layout test should give the same positions, including the column break at the bottom edge, and a clean build is the main check.